When an install is refused because the apps folder is a symbolic link, the launcher stays stuck thinking a download is in progress. Any later install attempt fails with "download_busy" instead of reporting the real problem again. A refused install should leave nothing behind, so retries give the same clear error.

In the install path I assign `transfer` a new CancellationTokenSource and build the staging path. Then I call `NoLinks(root)` and `Directory.CreateDirectory(temp)`, and only after that do I enter the `try`. When `NoLinks` throws "linked_directory_blocked", the exception escapes before the `try` starts. Whatever cleanup that block does, probably clearing `transfer` and removing staging, never runs. The next call then hits the `transfer!=null` check and throws "download_busy".

I could reset `transfer` by hand before each early throw, but that is easy to forget as more checks are added. Moving the link check, the directory creation and the zip path inside the existing `try` covers every failure in that setup through one cleanup path. I still need to confirm that the cleanup copes with a staging folder that was never created.

The test replaces the apps directory with a symlink to another folder and calls Install twice. Both calls must fail with "linked_directory_blocked", which pins down that the first refusal leaves no transfer behind.